The upgrade-time migration code in the ProximitySensor plugin crashes when a Human Presence service call fails or is cancelled during an upgrade. This happens when setting PrivacyEnabled after the DO 2.0 upgrade and when reading the global lock options for the 2.0 to 3.0 adaptive dimming defaults. The failure should only be logged. The migration should carry on, with lock-with-external-monitor falling back to false, so a flaky service call cannot break plugin startup or the upgrade.

Today both migration steps block with task.Wait(). When the task is faulted or cancelled, Wait throws an AggregateException, so the logging and status checks after it never run. The PrivacyEnabled comment already says a faulted task is "only logged" and the flag is still set, but that is not what happens. In the adaptive dimming step, globalOptions.Wait() throws the same way. Even if it did not, reading globalOptions.Result on a faulted task would throw as well.

I want a blocking wait that does not throw. Task.WaitAny(task) waits for the single task to complete in any state without surfacing its exception, so the existing checks against TaskStatus.RanToCompletion decide what gets logged. Wrapping the Wait in try/catch would also work, but it would duplicate the status branching the code already does. After the wait I guard the Result access by requiring RanToCompletion before the LockFeatures type test, so enableLockWithExternalMonitor keeps its false default when the options cannot be read. I also update the comments to mention cancellation and the failed-read case.

Edge cases: a cancelled task is treated the same as a faulted one. Because the upgrade flag is still set after a failure, the call is never retried. This change does not alter that; it only makes the logged path real. Tests should make the Human Presence client return a faulted task and a cancelled task for each call. They should assert that no exception escapes, that the failure message "failed to set default values for Adaptive dimming when upgraded from 2.0 to 3.0" is logged, and that the ExternalMonitor option ends up false.